The "A VENCER" filter on the listing query fails: asking for items whose validity expires within the next given number of days does not return results. I want it to list those entries correctly, from now until today plus that many days.

When the "A VENCER" filter is active, the query adds a condition requiring a_validade to be after NOW() and before to_date(@data, 'dd/MM/yyyy') plus an interval whose 'DAYS' placeholder is filled in further down. But @data is bound with DateTime.Now, a date-time value, not a string. to_date parses text against a format, so handing it a timestamp parameter probably makes PostgreSQL reject the call or coerce it to text that does not match 'dd/MM/yyyy'. Either way the filter breaks.

I could format DateTime.Now as a 'dd/MM/yyyy' string so to_date can parse it, but that ties correctness to string formatting. Casting the parameter to date keeps it typed and drops the time part, so the upper bound is midnight of today plus dias days, exclusive. The 'DAYS' substitution and the lower bound stay as they are, and I'll update the comment on the data parameter. A test should run the filter and check that a row expiring just before that bound is included and one expiring exactly at it is excluded.